The check that decides whether an element belongs under DevicePreferences crashes with a null reference when it is given an element that is neither a DataUnit nor a DevicePreferences. It should return false for such elements instead, so callers can pass any element.

Right now the method casts elementObject to DataUnit into dataObj. It then takes the element as a DevicePreferences if it is one, and otherwise asks dataObj for its DevicePreferences parent. When the element is neither type, dataObj is null and GetParent is called on null. The existing comment even admits this throws. A DataUnit with no DevicePreferences ancestor already falls through to false, so the unknown-type case should behave the same way. The smallest fix is a null-conditional call on dataObj. devPrefers then becomes null and the existing devPrefers != null guard skips the body. An explicit early type check would work too, but it would repeat the condition the guard already expresses. I'll update the comment to match.

One thing still needs a look: inside the guarded block, dataObj.GetParent<IED>() still assumes dataObj is non-null. That does not hold when elementObject is itself a DevicePreferences. Tests should cover three cases: an unrelated element returns false without throwing, a DataUnit outside DevicePreferences returns false, and a DataUnit under DevicePreferences still follows its previous path.